Opening the page that builds the parameter rows can hang. A row added while the page is still being shown can end up owned by a background thread, and the next Invoke on it never returns. The rows need to be placed reliably, whenever the page opens.

Right now initDicControl, and the similar setup for uiFlowLayoutPanel2, build the row controls inside Task.Run and add them from that pool thread. BatchAddUserControls decides whether to go through Invoke on the panel. If the panel's handle does not exist yet, the row is placed directly from the pool thread. The row then gets its window handle there. Later Invoke calls on that row go to a thread with no message loop, so they never return. This is probably a race with how far the page has got in being shown when the task runs.

My fix is to create the panel's handle on the page's thread before starting the task, by reading uiFlowLayoutPanel1.Handle and uiFlowLayoutPanel2.Handle. That way the Invoke path is always taken. I prefer this to reworking the threading in BatchAddUserControls because the change is small and local. I still need to check that BatchAddUserControls really branches on the handle. A test should open the page before it is shown, then confirm that every row's handle belongs to the UI thread and that an Invoke on a row returns.